When a player logs in with a pet set as "in battle", that pet does not appear in the field. Its stat bonus is also missing from the player's status. At login the pet should show up in the field as it does in normal play, and its bonus should apply straight away.

On the login response, GameManager enters the field and may start the new-player guide. Nothing looks at PlayerDataManager's CurrentPet, so the pet chosen for battle is never spawned and its bonus never applies until something else shows it. I want to handle this right after EnterField(). The catch is that PetMobManager probably has not finished loading its pet tables at that point. Calling ShowPet straight away could fail. So I'll use a coroutine that yields each frame until PetMobManager reports that it is initialized. It then calls ShowPet, applies SetPetBonus(0, pet.Id) and refreshes the status with UpdateStatusEquip(false). Polling keeps the change local and needs no new callback hook in PetMobManager. That manager only needs a read-only IsPetInitialized property over its existing flag. If CurrentPet is null, nothing starts.

A test should log in, step until the object "Pet_50010" exists, and check three things: CurrentPetId is 50010, the player's BonusParameters equal that pet's parameters, and there are no engine errors. The existing wander test now gets a login pet too. It has to wait for that pet and destroy it before it shows its own.